The Ultimate pedal end-to-end test checks only that a brake force and a rubber change reach the device. Nothing checks that a throttle deadzone set in the profile screen reaches the Ultimate, or that the top deadzone is held back so it never overlaps the bottom one. A regression there would send the pedal a range that makes no sense. The test should cover this by setting both deadzones and checking what the device receives.

The existing test plugs in an UltimatePlus, builds an UltimateProfileViewModel inline and keeps only its BrakePedalSettingsViewModel. It then checks two things: the calibrated maximum of 120 kg arrives as 120 * 25, and picking the "Soft" rubber pulls the force down to 100 kg. To reach the throttle I need the profile view model itself, so I keep it in a local and take the brake settings from it. I also rename the test so the name says it covers a deadzone.

For the deadzone I set the bottom first, at 0.2. I wait until the throttle's active profile shows DeadzoneBottomPercentage of 20 before touching the top. Without that wait, the top value could be limited against a stale bottom, and the test would be flaky. Then I ask for a top deadzone of 0.9. With 20 already taken at the bottom, I expect it to be cut to 80, so the two fit together. That is the case worth pinning down. On the wire, HID_CMD_THROTTLE_DEADZONE_MAX is probably counted down from the top of the 12-bit range. So I expect 4095 minus Converter.PercentageToTwelveBit(80). I use the converter rather than a literal so the test follows whatever rounding the real conversion does. Waiting on the raw device register checks the full path from view model to hardware, not just the model.